In the price tabs grid, the column showing the minimum seamed-edge price has the same header as the minimum flat-edge price column. Users cannot tell the two columns apart. The seamed-edge column should show its own seamed-edge header text.

The grid builds its editable columns through BuildEditableColumn, which takes the column index, the field name and a header resource key. Column 4 is MinimumFlatEdgePrice and uses "Header_MinimunFlatEdge". Column 5 is MinimumSeamedEdgePrice, and it was given the same key, "Header_MinimunFlatEdge". This looks like a copy-paste slip, so two columns end up with identical headers even though their getters and setters are correct. The fix is to point column 5 at "Header_MinimunSeamedEdge". I keep the existing "Minimun" spelling so the key matches the naming of its neighbours.

I still need to check that a "Header_MinimunSeamedEdge" entry exists in every localization resource file. If it is missing, the header will probably show the raw key or an empty string. The value bindings, column order and the options column at index 6 stay as they are. A test or quick render check should confirm that columns 4 and 5 show different, correctly localized headers.